The matcher preparation for the Python literal pattern checks the choice by comparing against a per-type enum member, `PyLiteralPatternOrStr.DNSMKind.None_True_False_Option1`. Other generated matchers compare against the shared `ChoiceKind` values. This one should do the same, so that it builds and behaves consistently with the matcher code that consumes it.

Right now PreparePyLiteralPatternOrStr… builds a choice matcher from `(int)xPKind.Literal.Kind`. It prepares an atom matcher for Value1 when the kind equals `PyLiteralPatternOrStr.DNSMKind.None_True_False_Option1`, and a type matcher for Value2 otherwise. The matching side in `PyLiteralPatternOrStrMatcher` is moving to `ChoiceKind.Value1`/`ChoiceKind.Value2`. The VtEpoch preparation is also moving to compare against `ChoiceKind.Value1`. So the per-type `DNSMKind` name is the odd one out, and it probably no longer lines up with the type of `Literal.Kind`.

I'll compare against `ChoiceKind.Value1` directly. I won't keep a type-specific alias, because the other choices in the generated code are moving to the shared enum. The existing comment still holds: only the first alternative stores an atom, in Value1, and every other kind stores a node in Value2. `ChoiceKind` needs to resolve here, probably through the `Zenletia.Common.AST` using. I still need to check that nothing else in the project still refers to `DNSMKind`.

A test should check two things. A literal whose choice is the first alternative gets an atom matcher built over Value1. Other alternatives get compound matchers over Value2. The matcher's kind check should also agree with the kind recorded at preparation.